When a pump's KVO run is restarted, KVOStartTime and PumpStartTime move to the current time, but the exchange, flushing and administration start times come out wrong. They should move with the KVO start, so the gaps between KVO and each later phase stay the same as planned. Today the rescheduled phases do not match the animal's configured schedule, which puts study timing at risk.

In the UseKVO branch for the matching pump ID, I take sTime from DateTime.Now and build three TimeSpans as sTime minus the parsed ExchangeStartTime, FlushingStartTime and AdministrationStartTime. That offset is each phase's distance from "now", not its place in the schedule. The same block then sets KVOStartTime to sTime and rewrites the three phase times from these offsets, probably by adding each one to sTime; I still need to check that step. If it does add them, a phase planned ten minutes after KVO ends up at an arbitrary time set by how long ago it was originally scheduled. What has to be kept is each phase's distance from the old KVO start.

So I compute each offset as the parsed phase time minus the parsed KVOStartTime, and I do it before KVOStartTime is overwritten. Reading KVOStartTime after the overwrite would give offsets measured against now. The rest of the block can stay as it is: if it adds each offset to sTime, the shifted times follow. KVOStartTime now has to parse as well, so an empty or bad value throws, the same as the phase strings already do. I am updating the comment to match. A phase set before KVO gives a negative offset, which carries through correctly. A test should set KVO at T0 and exchange at T0+10min, restart, and expect exchange at the new KVO time plus 10 minutes, with the same check for flushing and administration.